The field that holds the "form is ready" ManualResetEvent is misspelled as m_oInitilized. The same misspelling appears in the metadata form, the workflow form, the conflict thread classes, the CTalvato wrapper and the SSO form. It makes the code harder to search and read. Rename it to the correct spelling everywhere, and keep the wait-and-signal behaviour exactly as it is.

In this form, m_oInitilized holds the event passed in as oInitEvent. When loading finishes, the form calls Set on it and marks bInitDone. The catch block also sets it when bInitDone is still false, so a failed load never leaves the waiter blocked. The only problem is the name. Because the field is protected and the same misspelling runs through several classes, fixing it in one file alone would leave the code inconsistent. I also need to check that no subclass or other file still uses the old name.

I'm doing a plain rename rather than adding an alias or a property with the new name, because the field carries no logic and two names would only add confusion. The rename has to cover every declaration and use at the same time: the workflow form, the conflict thread classes that pass it by ref into the form constructors, CTalvato where it is created and waited on with WaitOne, and the SSO form. A clean build is the main check. Any test should confirm that the waiter is still released on both a successful load and a failed one.